Dragging files between storage windows does not work when the program runs under Mono off Windows. A file dragged from one account's list onto a folder row in another account's list should be copied (or moved) into that folder, as it is on Windows. Today the drop side cannot read what was dragged. The Control/Shift copy-versus-move rules are ignored because no key state arrives. Hovering over the target list can also lock up in an endless redraw. Cross-account drag and drop should behave the same on Mono as on Windows.

OnItemDrag passes our COM data object straight to DoDragDrop, and OnDragDrop casts drgevent.Data back to the COM IDataObject. On Windows that round trip works. Under Mono's in-process drag, a Windows Forms data object reaches the target as it is, but a COM object is only kept under its type name, so the cast on the drop side fails. The paste path already solves this with ComDataObjectReader, which wraps the COM object behind the Windows Forms IDataObject interface. So off Windows I hand DoDragDrop a reader around dataObject. OnDragDrop then unwraps it again through a new ComDataObject property. On Win32NT I keep the raw object, so the Windows path does not change. Mono's DoDragDrop also calls GetFormats to name the formats to other programs, and the reader currently throws there. It should return an empty array instead: we name nothing outward, so only in-program drops are served.

ProcessDragOver reads Control from bit 8 and Shift from bit 4 of drgevent.KeyState. Mono's drag events carry no key state, so both flags always read false. That means the "both keys refuse the drop" rule and the copy/move choice never apply. Off Windows I build the same bits from ModifierKeys. Everything after that keeps testing bits 8 and 4, so the rules in CurrentDraggingEffectForCopyHook stay consistent with it.

The hang is the subtle part. While a drag hovers, the code rewrites the selection inside BeginUpdate/EndUpdate on every drag-over. Under Mono, EndUpdate lays the list out again, and that triggers another drag-over immediately, which loops forever. The fix is to touch the selection only when it would actually change. I check whether any item's Selected differs from "is toIndex or is in m_saveSelectedIndices". When toIndex is -1, only the saved indices count, as before. This guard helps on Windows too, since it saves redundant redraws.

A test should run the real toolkit drag loop. It drags a file from one account window onto a folder row in another, by moving the cursor onto the row from inside the loop. QueryContinueDrag should return Drop once, then Continue. The test then waits for the target queue to complete. It should assert that the source still holds the file, that the target has it under the folder with the same bytes, and that no hang occurred.